In the revised salary screen, an employee's landlord rows (HRA with landlord PAN) and lender rows (housing loan with lender PAN) need to survive the same round trip as the superannuation rows. Reopening a saved salary with Edit should show those rows in the HRA and housing-loan panels, and pressing Update should keep them in the database rather than dropping or duplicating them. Today the existing test only covers the superannuation row. Without matching coverage, a break in the landlord or lender panels on edit could go unnoticed, and Update could quietly lose what the employee declared for tax.

The existing test reopens LATA SINGH's revised salary with a double-click on the grid. It then opens the superannuation panel, reads the fund names from DgvSuperannuation, saves that panel and presses Button1 to update. It asserts that the collected text is "450000,LIC FUND" and that EmployeeSuperAnnuationAdditionalRevised still holds "LIC FUND" for her SalaryID afterwards. The landlord and lender child tables follow the same pattern: each has its own panel, grid and save button, keyed by Orgid, SalaryID, RowID and Finyear. They are not exercised at all, so a loss of those rows on Edit or Update would pass unnoticed.

I want the same guarantee for both tables. The test should seed one row in each: SHYAM LAL with a landlord PAN in EmployeeHRAWithLandLordPANRevised, and SBI HOME LOANS with a lender PAN in EmployeeHousePropertyLenderPANRevised, both tied to LATA's SalaryID with a fresh GUID RowID and Finyear 2026. Inside the ready handler, after the superannuation step, it should open btnHRADetails and btnHousingLoan in turn. For each, it reads the name column from DgvLandLord or DgvLender, skipping the new row, and clicks btnLandlordSave or btnLenderSave before Update runs.

The two tables differ only in name and column names, so I'd loop over them instead of writing two near-identical insert statements. The insert loop picks the values by checking whether the table string contains "LandLord". The panel loop walks small string arrays that hold the button, grid, column and save-button names. This keeps the test short and fits the existing fixture's style of reaching controls through c(...) by name. Names I can't confirm here still need a check against the form's designer: btnHRADetails, DgvLandLord, LandLordName, btnLandlordSave, btnHousingLoan, DgvLender, LenderName and btnLenderSave. If any of them is wrong, the lookup will fail loudly rather than pass vacuously, which is acceptable.

The names read from the panels go into the same funds list. So the first assertion becomes "450000,LIC FUND,SHYAM LAL,SBI HOME LOANS", and the order depends on the panels being visited superannuation, then HRA, then housing loan. The second assertion joins three scalar queries, the fund name, the landlord name and the lender name for her SalaryID, and expects "LIC FUND,SHYAM LAL,SBI HOME LOANS". GetScalarValue returns only the first value, so if Update duplicated a row this check alone would not catch it. It would catch a row being deleted or left unsaved, which is the main risk. Counting the rows would be stricter, and I may add that later if duplication turns out to be a concern.

One thing to keep in mind is what happens if the form's edit load does not yet fill these grids, or the save buttons do not carry the rows through Update. In that case this test fails, and the form code has to change to match. That is the point: the test should pin down that editing shows the seeded rows in each panel and that Update keeps them in both child tables.

The seeding uses the same literal-string insert style as the superannuation row with executequery(..., False), so nothing else in the fixture setup needs to change. The LATA lookup already resolves her Salaryid before the inserts.